A test in DogCareTests that checks sitBark moving on to aiSit by itself, and eat being left only through its named exits, assumes the dog starts idle. When the dog is busy with its own play, the test can fail spuriously. It should start from a known standing dog.

Right now the test grabs the dog's AnimationManager and CmdData and immediately asserts that PlayTargetAnimation to "sitBark" succeeds. It then waits until NowState becomes "aiSit" before trying "eat". The test never sets the dog's starting state, so it relies on whatever the dog happens to be doing. If the dog is in the middle of some self-driven play, sitBark may not be accepted from that state, or the auto transition may not go as expected. That makes the result depend on timing and order.

The fix I prefer is to put the dog into a known state first. I call DogMgr.i.DogStand(Dog) and wait with GameFixture.Until until cd.NowState is "stand". This is better than loosening the assertions, because the test still checks the real transition rules, just from a fixed start. The later steps stay as they are. I also update the comment to say the test starts from a standing dog.